The settings dialog (Form2) keeps its audio device manager, and the flag recording whether the dialog initialized it, in fields whose names end in a trailing "2". That suffix is unclear. The form has only one device manager, so the name suggests a second instance that does not exist and makes the open, volume and close paths harder to follow. I want these names to say plainly what they hold. Behaviour must not change at all: device listing, volume control, the loopback test stop and the conditional release on closing should all work as they do today.

Form2 has a `PortSIP.DeviceManager` field named `_deviceManager2` and a bool `_ownsDeviceManager2`. The constructor creates the manager and stores the result of `initialize()` in the bool. The existing comment explains what that bool means: the dialog releases the manager only if it initialized it itself, because the main window's manager is shared. The constructor then uses the manager to count and name the audio input and output devices and to read the fallback volumes. The two trackbar handlers use it to set volumes. `Form2_FormClosing` stops the loopback test and calls `unInitialize()` only when the ownership flag is true.

The problem is only in the names. The class holds a single device manager, and nothing in it is a first or plain `_deviceManager` that the "2" could be set against. Where the suffix came from is unclear. A reader could fairly take it to mean a second manager, or a copy of another one, and that misreading is risky here of all places, because the ownership logic decides whether the dialog tears down something the main window depends on. Plain names, `_deviceManager` and `_ownsDeviceManager`, make that logic read directly, together with the comment already beside it.

I considered a more descriptive name such as `_dialogDeviceManager`. I prefer the plain one. The field is private to the form, it is the only manager the form has, and the ownership bool already carries the distinction that matters. I am also not going to restructure the ownership handling, for example by wrapping it in a disposable helper, in the same pass. This is a naming cleanup, and mixing it with a change in behaviour would make both harder to review. The same sweep fixes similar names in another file: the history grid's image and delete columns get meaningful local names, and the `newHiegth` parameter of `resizeImage` is corrected to `newHeight`. All of these are local or private renames that should have no effect on behaviour.

Because both fields are private, every reference to them should live in this class. The references I know of are the constructor's initialization and device enumeration, the two volume reads, the two `ValueChanged` handlers and the closing handler. I still need to check the designer part of the form and any other partial declaration for stray uses. I also need to make sure nothing refers to these names by string, such as reflection or a settings key. That seems unlikely, but a missed string use would not be a compile error, so the build will not catch it.

One edge case deserves care. The new field name must not collide with anything already named `_deviceManager` in Form2 or a base class. I am fairly sure there is none, but it needs a look. The renames must also not disturb the order of operations in the closing handler. `stopAudioPlayLoopbackTest()` still runs first and unconditionally, then the recording is closed, then the manager is released only under the ownership flag.

For verification, the project must build cleanly. Then I open the dialog and confirm that both device lists fill and that moving each trackbar still changes the volume on the selected device. Closing the dialog while the main window's manager is active should leave the main window's audio working. Closing it when the dialog did the initialization should release the manager. The history grid should still show its image and delete columns, and resized images should come out unchanged.